The public receive handler on this class has a misspelled name, ReveiceEventHappend, and its region label is misspelled too. Callers and readers trip over the typo. The method should carry a correctly spelled name, and every subscription to it should keep working.

The class exposes a public method, ReveiceEventHappend, which takes a sender and ReceivedEventArgs. It is wired to ClientTSS.OnStreamSReceivedEvent through a TcpSreamSession.StreamSReceivedEvent delegate when the client session starts. The method name misspells both "Receive" and "Happened", and the surrounding region label misspells "Happened". I am renaming the method to ReceiveEventHappened, fixing the region text, and updating the delegate hookup in the same file. The body stays untouched, so behaviour does not change, and the ordering comment about creating and starting the session before setting ConnectionWait still holds.

Since the method is public, other files probably subscribe to it or call it by the old name. Those references need a project-wide search and the same update, or the build breaks. I am not adding an alias under the old name, because a misspelled member left as obsolete just prolongs the confusion. Other odd names, such as TcpSreamSession, are outside this change. A test should confirm that data received by the session still raises OnReceivedEvent.